This source file does not compile. One directive imports `MelnoNo.BasicRuntime.Utils.RouteManager` as if it were a namespace, and several other directives look stale. The file should build cleanly again, with no change in behaviour, so the viewer project can be compiled and shipped.

`RouteManager` is a type, not a namespace, so a plain `using` on it is rejected. The file probably relies on its static members or nested types without qualifying them. Switching to `using static MelnoNo.BasicRuntime.Utils.RouteManager` brings those into scope with one edit. The alternative is to prefix every use with `RouteManager.` or add an alias, which touches many lines for the same result. The risk with `using static` is that a static member with a common name could clash with another name in the file, so I need to check the build for ambiguity errors.

`MelnoNo.DesktopViewer.Runtime`, `MelnoNo.DesktopViewer.UI.Tools.MeasureTool` and `Shared.Extensions` look unused or no longer resolve here, probably because measuring code now sits elsewhere. I'll drop them. `Shared.Extensions` needs care, because it may supply extension methods that a call site still quietly depends on, and only a full compile shows that. The real test is that the project builds and the file behaves exactly as before.